The search results screen misbehaves when several instances of it exist at once, for example when a search intent opens a new instance on top of an existing one. A click can hit a result from a list that is not yet shown. A search index opened early can leak. One instance being destroyed can wipe out another's global registration. Results, index lifetime and the "current results view" reference should stay consistent across instances and resumes.

Today the background search code assigns `resultAdapter` directly off the UI thread and posts `resultView.Adapter = resultAdapter` to it. The field can therefore point at new results while the list still shows the old ones, and a click handler that reads the field resolves against the wrong list. I'll build the adapter into a local and assign both the field and the list's adapter inside the `RunOnUiThread` callback. That way the field changes in the same UI-thread step as what the user sees.

`OnResume` always calls `GetFullTextSearch()` and overwrites `FullTextSearch`. If `_fullTextSearch` was already opened lazily before this resume, that handle is never closed, so I'll close it first. `OnResume` also always stores `this` in `AndroidClassStorage.SearchResultView`. Per the comment, `OnCreate` deliberately skips storing an instance started by a search intent so that `FinishResultView` still finds the instance that began the search. `OnResume` undoes that, so I'll apply the same `Intent.ActionSearch` check there. Similarly, `OnDestroy` unconditionally nulls the global. If a newer instance has already resumed and registered, the older one's destruction erases it, so I'll clear it only when it still equals `this`.

Tests should check three things. First, after a search-intent instance resumes, the global still references the original instance. Second, destroying an older instance leaves a newer registration intact. Third, repeated resumes do not leave extra open index handles. I should also look at how `OnCreate` tests the intent action, to keep the two checks consistent.